The callback class, along with nearby interop code, is cluttered with explicit casts that change nothing: `(object)this` passed to `GCHandle.Alloc` and `GC.SuppressFinalize`, and `(uint)` on integer literals. These hurt readability. Remove the noise without changing any handle, finalization or allocation behavior.

Right now the constructor and `GetGCHandle` call `GCHandle.Alloc((object)this)`, and `__dtor` calls `GC.SuppressFinalize((object)this)`. `this` is a reference type, so it converts to `object` implicitly. Each cast is an implicit reference conversion with no boxing, so the compiled call is the same with or without it. Dropping the casts keeps the semantics: `GCHandle.Alloc(this)` still gives a normal handle that keeps the object alive until it is freed. `GetGCHandle` still reallocates when `m_gch.IsAllocated` is false, and finalization is still suppressed.

The same tidying belongs in the interop code next to it. There I would write `Module.@new(176u)` and `Module.@new(36u)` with typed literals in place of `(uint)176` and `(uint)36`, so the constants and sizes stay the same. Because nothing observable changes, the existing tests are what matter. They should confirm that `GetGCHandle` returns an allocated handle that points to this instance, including after the handle has been freed.